In the iOS native wrapping code, some names hide what they hold. The parameter `native` in `_Wrap` is a Type, but its name reads like a native object. A few related fields and locals elsewhere have the same problem. Reading the wrapping path should make it clear which values are types and which are instances, without changing any behaviour.

Right now `_Wrap(uuid, type, native)` takes the asked type and a second Type called `native`. It uses the constructor for `native` when that is non-null and assignable to `type`. Otherwise it falls back to the constructor for `type`, and returns null if neither has one. The caller that resolves a class name through `_Serializer._TypeOf` also names its local `native`. So at a glance it is easy to take these for the native object rather than its managed type. I am renaming both to `nativeType` and leaving the logic alone: same condition, same fallback, same null return.

While I am at it, I am fixing similar unclear names elsewhere. `s_uuids` becomes `s_uuidConverter`, since it is a converter and not a collection. `_retained` in `RPCClosure` becomes `_retainCount`, since it is a counter and not a flag. These are all private or local, so no caller outside should need to change. I still need to check that nothing else refers to them. Existing tests should pass unchanged. No new test is needed beyond confirming that a wrapped object still gets its derived class when one exists and falls back to the asked type otherwise.